The opening-update code that builds top trimmers and single trimmer studs stops compiling, or risks binding to the wrong thing, once a `Frame` member or type comes into scope next to the `Frame` namespace. Every place that picks a left or right side for trimmers, studs and segments must keep meaning the `FrameSide` enum, with left and right behaving exactly as today.

Today this code picks sides by writing `Frame.FrameSide.Left` and `Frame.FrameSide.Right`. Examples are the `NullifyBeamCount` calls on `CustomTopTrimmerType` when the leftmost or rightmost part is missing, and the `side`/`otherSide` pair set before the stud is marked with the opposite side. That short form only works while `Frame` resolves to the `ZenveFen.Revit.FramingExtensions4D.Frame` namespace. Other work now puts something named `Frame` closer in scope, probably a member reachable from these classes. In an expression, simple-name lookup finds that member before the namespace, so the short form breaks.

My fix is to write the full namespace on each enum value used in an expression. Declarations such as `Frame.FrameSide side` can probably stay short, because a type context ignores non-type members. I could add a using alias or rename the clashing member instead. But an alias adds a second name for the same enum, and renaming reaches into code outside these files. Full qualification is the most local change. The sibling file that builds `VerticalFrameSegment` for the left, right and centre trimmers needs the same treatment, and any other expression-context uses elsewhere still need a look. Nothing about the values changes, so the right and left swap for studs stays as is. The key check is that the project builds and that a test on a left and a right opening still gets the same sides on segments and trimmer counts.